The "our company estimate" rows of the property comparison list compute their percentage column against the overall average dimension. Today that average is recalculated inside the per-row loop, up to twice per row. The fix should compute that denominator once and give exactly the same values as now: zero or no averages still leave the percentage empty. This keeps the comparison screen's rendering lean and easy to read.

In the loop over SelectedBukenList[0].Item2, every row sets the PERCENT cell as per_avr_avr divided by avr_dim.Average(), times 100. The condition first checks avr_dim.Any() and that the average is not zero. Only then does it divide, and otherwise it passes a null decimal? to String.Format with FORMAT_F2. So each row enumerates avr_dim once or twice for a value the loop body never changes, as far as the loop body reads. The line is also long and hard to read.

I will hoist the value into a local before the loop. It takes Average() when avr_dim has entries and 0 when it is empty, and the cell expression then only tests that local for zero. Mapping "empty" to 0 merges the Any() guard with the zero guard, and both cases still lead to null, so the output is unchanged. The hoist assumes avr_dim is not changed inside this loop, which the lines shown support. The "全体の平均寸法計算" block after the loop probably works on its own data, but it needs a look. A test should pin the PERCENT text for a normal average, a zero average, and an empty avr_dim, where the last two must give the same formatted result as before.